The axial structural capacity function for helical piles, AxialCapacityWithPileSTRcode_NH, still takes its code-resistance argument as the older PileResistanceSTR. The steel and concrete/timber variants now take the shared building-code table type. It should accept the same type, so that callers can pass one code set to all of them.

Right now AxialCapacityWithPileSTRcode_NH declares its parameter C as PileResistanceSTR. Its siblings AxialCapacityWithPileSTRcodeSteel and AxialCapacityWithPileSTRcodeConcTimb are moving to BuildingCodeTables.CodeSet. If this one stays on the old type, any caller that dispatches among the three has to hold two different code objects. It might also need to convert between them. The simplest fix is to change the declared type of C so the signature matches the others.

I am not adding an overload or an adapter from PileResistanceSTR, because that would leave two parallel representations in use. The body probably reads fields or calls methods on C, for example resistance factors. Each of those accesses needs a check that the member exists on CodeSet with the same meaning. Every call site must now pass a CodeSet. A test should confirm that, for a representative helical pile and load type, the returned capacity matches what the old type gave for the same code values.